Several local variables in this name and customer service code have names that don't describe what they hold. Each name entry in a loop is called `col`. The DMA that customer confirmation returns is called `dmaArDirect`. The flag passed to `Record.IndexStep` while walking an index is called `reclock`, which suggests record locking when it only tells the call whether to begin a walk or keep stepping. Anyone reading or maintaining the code gets a wrong idea of what it does. Clearer names are wanted, with no change in behavior, in line with the same cleanup in the sibling service files.

The file fills a name MMD from `nameInfo.Names` in two places. The first is a plain for loop over `i`. The second uses a `nameCount` counter that is declared outside the loop, probably because it is used after the loop. Both loops call the current element `col`, and that reads like a column or a collection. Each iteration writes the element to `NameFields.Fields.Name` and its `Names.MaleAlphaName` form to `NameFields.Fields.AlphaName` at position index plus one. The value is a single name string, so `name` is the honest name for it.

The two index walks matter more. Each one seeds a 40-byte key with up to the first 10 characters of the user name or of the name/ID. It then calls `Record.IndexStep` in a while loop, and the loop keeps going while the key prefix still matches case-insensitively. The short passed in starts at 0, and inside the try block it is set to 1. That is the same pattern the inventory search uses with a variable already called `step`: 0 on the first call, 1 after it to move to the next entry. Calling it `reclock` hints at record locking, which the code does not do. A reader could easily worry about lock state or unlock paths that don't exist. Renaming it `step` in both loops states what it means and matches the other service.

In the login path, `ConfirmCustomer` returns a ulong that is checked against 0 and then passed to `SelectName`. `dmaArDirect` is unclear. It puts the DMA prefix first, while most of the code puts the kind first and DMA last, as in `customerAR`, `existingDMA` and `customerDMA`. I'll call it `arDMA`. I'm inferring from the surrounding naming that it is an AR record address, and I'll keep the name that generic rather than claim more than the call tells me.

I could also pull the two name-filling loops into one helper, since they are near duplicates. I'll leave that alone. The second loop keeps `nameCount` alive past its body, and a shared helper would have to return the count or change how the later code uses it. That is a behavior-adjacent refactor, and I don't want it mixed into a rename. This pass only renames local variables. No signatures, fields or public identifiers change, so nothing outside the file is affected.

The edge cases are about not changing what runs. The `step = 1` assignment has to stay inside the try block at the same place, so the first call still uses 0 even if something fails afterward. The `Math.Min(10, ...)` bounds and the case-insensitive compare stay exactly as they are. `Names.MaleAlphaName` still has to get the same element. I also need to make sure the new `name` local doesn't shadow or collide with anything else in those scopes. `nameOrId` and `userName` are separate variables, so that looks fine, but I'll let the compiler confirm it.

No new tests are needed, because behavior is meant to stay the same. The existing coverage should still pass. That means login by user name or email returning the selected customer, lookup by ID or name walking the index until the prefix stops matching, and name creation storing each entry and its alpha form at index plus one. If any of those tests are thin, a quick check that the multi-entry lookup still returns past the first hit would show that the `step` flag still goes from 0 to 1.